The NuGet V2 feed's $filter evaluation groups operators in the wrong order. Arithmetic binds looser than comparisons, "and" and "or" share a level, and mul/div/mod bind looser than add/sub. Client queries such as "Id eq 'A' or Id eq 'B' and IsPrerelease" or "DownloadCount add 2 mul 3 eq 16" therefore give wrong results. Filters should follow standard OData operator precedence.

The shunting-yard loop pops while the top operator's GetPrecedence is greater than or equal to the incoming one, so higher numbers bind tighter. The current table ranks comparisons at 9, "and"/"or" both at 8, add/sub at 7, mul/div at 6 and mod at 5. That inverts arithmetic relative to comparison, and among the arithmetic operators too. Because "and" and "or" tie, "a or b and c" groups as "(a or b) and c". The fix is to reorder the numbers rather than touch the loop: mul/div/mod at 9, add/sub at 8, comparisons at 7, "and" at 6, "or" at 5. I leave "not" at its current value. The comment in the loop that cites comparisons at 9 needs updating to 7.

The non-V2 filter parser has the same table, so I change it the same way and keep the two in sync. Tests should pin "or" against "and", mul over add, mod over sub, and a plain comparison joined by "and". A package with DownloadCount 10 works for the arithmetic cases: 10 add 6 is 16, and 10 sub 1 is 9.